In BannerSummon, the cached static delegate for the banner image response is named `ben`. The name says nothing about what it holds, so the image request code is hard to read. It should have a descriptive name, and behaviour must not change.

The request path checks whether RequestImageUrl has entries. If it does, it lazily assigns the static delegate from ResponseBannerImage the first time, then passes it to NetworkManager.requestImage with the head URL and the "BannerSummon" tag. The delegate is a private static System.Action taking a JSONNode. It is created once so that each request does not allocate a new one. None of that is wrong. The only problem is that the field is called `ben`, and a reader has to trace it to learn that it is the response handler.

I will rename it to follow the leading-underscore style the project uses for fields like _ArenaReward, and I will update every use in this class: the null check, the assignment and the call. The lazy caching and the null check stay exactly as they are, and so does the delegate type. Because the field is private, nothing outside the class should refer to it, but I will confirm with a search. Nothing new needs a test. The existing behaviour is the thing to watch: requests still run one at a time from the head of the list.